Some names in the main form's code are hard to follow. The window-message constants for end-of-session and app-command are written as bare numbers with no indication of which messages they are. The progress callback is named as if it were an argument. There is also a needless cast on a null. I want these cleaned up so the code reads clearly, with no change in behavior.

Right now WmQueryEndSession and WmAppCommand are set to the literals 17 and 793, so a reader has to look up which Windows messages those are. I'll set them from the named values WM.QUERYENDSESSION and WM.APPCOMMAND instead. I'm keeping the private constants rather than pointing every use at WM directly, because that keeps the edit small and leaves the message handling code alone. I need to check that the WM values equal 17 and 793, and that they are compile-time constants, since a const can only take its value from another const.

The callback SetProgressAndShouldAbortArg has an "Arg" suffix as if it were a parameter. I'm renaming it to SetProgressAndShouldAbort at its declaration, where it is passed to noiseGenerator.SaveNoise, and where it is called directly. The duration-dialog file uses the same name, so I'm renaming it there too, plus its `ofd` and `durationArg` locals, so the two stay consistent. The `(String)null` cast in the call to ExceptionManager.Show probably exists to choose an overload. I can drop it only if the call still compiles without ambiguity, so the build has to confirm that. Since none of this changes runtime behavior, the test is mainly a clean compile, along with a quick check that play/pause, stop, and saving noise files still work.